In the news monitor's receive handler, the counter of new articles is called "selected", but it counts articles handed to the notification queue. Readers misread it as a selection. The counter should be named for what it counts, with the debug log output unchanged.

WhenReceived walks the incoming articles in reverse, so the last one in the list is queued first. For each article that gets through, it builds an item and passes it to Aggregator.GetEvents()?.Notify.Publish, then bumps a counter. The loop probably skips articles already present in _previous, since the comment says only the latest batch is remembered. At the end it stores the batch in _previous and logs "Received:{n}/{total}". The counter is named `selected`, which suggests a user or filter choice. In fact it only increments after Publish, so it counts what was queued for notification.

I am renaming it to `queued` in both places it is used and in the log interpolation. I am keeping the log text and format exactly as they are, "Received:" followed by count/total, with the -1 fallback, so nothing that reads the debug output has to change. This is a pure rename with no behavioural effect. A test of the debug message for a batch with some already-seen articles should still pass unchanged.